The negative hunting mark debuff reads its "amount" parameter using the machine's regional number format. On systems that use a comma as the decimal separator, a value like "0.5" is misparsed or fails. It should parse the same way on every locale.

In __configure, SpellIngredientDebuffNegativeHuntingMark checks that both "amount" and "turns" are present. It then sets mAmount with float.Parse on the raw string, which uses the current thread culture. Spell data files are written with a period as the decimal separator. Under a culture such as German or French, the period is read as a group separator or rejected, so the amount ends up wrong or an exception is thrown, depending on the input. The fix is to pass CultureInfo.InvariantCulture to that float.Parse call. Changing the process-wide culture would also work, but it reaches far beyond this ingredient.

The int.Parse for "turns" is probably harmless for plain digit strings, so I am leaving it alone. Other spell ingredients probably parse floats the same way and still need a look. A test should run under a comma-decimal culture and check that "0.5" gives 0.5f and that a zero amount is still accepted.